The structured Health Check capture executor claims the wrong step kind, the health-check print step, so structured capture steps never reach it. It should handle only structured Health Check capture steps, so that capture runs when a workflow asks for it and printing is not mistaken for capture.

Right now StructuredHealthCheckCaptureStepExecutor.CanExecute matches CustomWorkflowExecutableStepKind.HealthCheckPrint, yet ExecuteAsync forwards the step to owner.CaptureHealthCheckScanDataAsync along with an optional "phase" option. Its name and the work it does describe capture, so the kind it matches is wrong. The step-kind enums are being renamed across the partial MainWindow files. The capture lookup elsewhere now filters on CaptureStructuredHealthCheckData, and the PDF report check now uses PrintHealthCheckReport. This executor has to point at CaptureStructuredHealthCheckData so that the dispatcher and the phase lookup agree on one kind.

I'll change only the kind and the summary text. The phase handling stays as it is: the option is passed through, or null when it is missing. Other kind references in the files not open here probably need the same rename and should be checked. A test should confirm that CanExecute returns true for a CaptureStructuredHealthCheckData step and false for a PrintHealthCheckReport step.